When a raw scan is cropped, the crop is added as a new raw scan. The change map computation then compares whatever two raw scans were added last. After cropping, that pair is often a scan and its own crop, or the crop of the reference against the reference, rather than the before-spraying and after-spraying captures. The result is a meaningless thickness map. Cropping either scan should still leave the change map comparing the two latest captures. The "can process" state should also reflect whether two captures exist, not just whether there are two raw scans.

Today ComputeChangeMap takes RawData[Count - 2] as the reference and RawData[Count - 1] as the comparison, and CanProcess only checks RawData.Count >= 2. AddCroppedScan appends a crop to the same list, so once a crop exists, position in the list no longer tells which capture a scan belongs to. A crop of the newest scan gets compared against the uncropped newest scan. A crop of the reference becomes the "after" scan. Three raw scans from only two captures would still compare the wrong pair.

I need something that identifies a capture regardless of list order. The creation time in the scan metadata works, provided a crop inherits its source's time instead of getting a fresh one. So TryAddScan takes an optional creation time, and AddCroppedScan passes the source's. Then I group RawData by Metadata.CreationTime, order the groups newest first, and take two. From each group I pick the last entry, so a fresh crop stands for its capture. That is the point of cropping. CanProcess requires at least two groups, of which it keeps two. ComputeChangeMap uses the second group as the reference and the first as the comparison. Counting distinct capture times is better than tracking crop lineage through names, since names can change. One edge case is two genuinely separate imports sharing an identical timestamp: they would merge into one capture. I accept that as unlikely. Existing projects whose earlier crops got their own timestamps will probably still count those crops as captures; that needs a look.

A test should build a two-capture project, crop either scan, and check three things: CanProcess is still true, a change map computes, and the measured thickness still matches the known spray thickness. That pins down that the before/after pair survives the crop.